The FTP accounts the program uploads orders to should come from the shop data the order server sends, and not from fixed settings. They should still be there on the next start. The test that an unfinished upload is completed on the next start should use an order the program itself failed to send, not a hand-made one.

Today `ShopRead` takes the shop URL, `cus_id` and the `size` lines from the shop data and ignores everything about FTP, so the accounts can only come from the settings. The Servers helper's summary says as much: the ports "the settings name". `UnfinishedUploadIsFinishedOnTheNextStart` in this test class builds a saved order by hand with `SaveUnfinishedOrder("T0001")`. It then checks for `L/DCIM/001_a.jpg`, `order.txt` and a `naiyo` of "L判 1枚". The whole-order test shows the program really writes `L判/DCIM/001_a.jpg` and `注文書.txt`, so this test probably proves little about a real resume.

I'll have `ShopRead` copy `ftp`, `ftpusr`, `ftppas`, `secftp`, `secftpusr` and `secftppas` into `My.Settings`. That way the next start can reach the servers before any shop data is read, and the settings get saved at shutdown. Then I'll delete this hand-built test and extend the whole-order test instead, renaming it to `UnreachableUploadIsFinishedOnTheNextStart`. That test sends an order with both FTP servers unreachable, reloads the settings and starts the servers. It resets `s_031_backLoad` so a fresh form is used, shows a new `Start`, and checks the file on the second server and the single registration. It then calls `OnShutdown` by reflection and reloads. The test should pin down that `okuridata` is empty afterwards and that the six account settings hold the values from the shop data. The Servers summary needs rewording to match. `WhereTheSecondFtpFailsTheFirstTakesTheOrder` keeps its hand-made order.